On the ECab, opening the lock does nothing: the take screen's items are never issued when the lock reports open, although the cabinet already has code meant to do this. Items should be issued as soon as the lock opens, so employees get them without any extra step.

Initialize currently calls base.Initialize, which loads the hardware settings, and then subscribes only to the door switch when HardwareInterface is an IDoorSwitch. The class already has a Hardware_LockStateChanged handler, but its own doc comment says it is never subscribed. So no lock event ever reaches it, and the take screen's items are not issued on unlock. The fix is to wire it up instead of adding new logic somewhere else. I will subscribe it to ILockable.LockStateChanged in the same way and in the same place as the door switch. The subscription has to come after base.Initialize for the same reason the door switch does: the hardware interface is only configured at that point. I will guard it with an "is ILockable" check so hardware without a lock is simply skipped. Both comments need updating: the one in Initialize should mention the lock, and the handler's doc should describe what it now does.

A test should start an ECab, call Unlock through its ILockable interface, and check that the output contains "Issuing the take screen's items". This fix goes alongside related changes in other files: the drawer locking when opened and unlocking when closed, logout offered only while the drawer is closed, and the shopping list transition on the take screen. Those get their own tests.